In the main form's startup code, the MDI client area is looked up twice in a row, once for each event handler it is wired to. This is redundant and makes the wiring harder to read. It should be found once and reused, with the same handlers attached as today.

Right now the startup code calls Controls.OfType(Of MdiClient).First() twice: once to attach mdiArea_Layout to Layout, and once to attach mdiArea_ControlAdded to ControlAdded. Both calls return the same MdiClient, so nothing is broken, but the lookup is repeated. It is also easy to misread as two different controls. I want to find the client once, keep it in a local typed as MdiClient named mdiArea, and attach both handlers to it. The local's name matches the handler names. I'll keep the lookup in the code rather than holding the client in a field, because nothing else here needs it later. If no MdiClient exists, First() still throws as before, just once.

Behaviour stays the same, so no new test is needed. The existing grid tests open the form and click into MDI children, which already exercises both handlers. It is worth confirming they still pass. Alongside this, I'm tidying the test helpers so the repeated cell-click and WndProc reflection code goes through shared helpers.